The payee-list routine for a cash repayment batch, AutoInsertCashPayNameList1DT, is hard to read and easy to break. Each of its statements rebuilds the same parameter set by hand: year, batch number, list number and payee kind. The "0" default for an empty kind is repeated in three places, and the kind is typed VarChar in some statements but Char in the final update. Its join to the payment voucher media table also spells out all ten key columns inline. I want the routine to behave exactly as it does now but be tidied, so these copies cannot drift apart.

Right now AutoInsertCashPayNameList1DT runs four statements against one connection and transaction. It deletes the existing cashPayNameList1 rows for the batch, then inserts a cashPayName1 header if none exists for that csmMainNo. Next it inserts the summed payee rows, joining cashDtl1 to actPayVisa, actPay, actMain and cashPayeeBank. Last, it stamps csmPayNameKind on cashMain1. For parameters, it calls KeyPara for year and number, then adds @parCsmMainNo and @parPayNameKind by hand, and it rebuilds that collection before each statement. The IIf default of "0" appears three times. In the final UPDATE the kind goes out as SqlDbType.Char, not VarChar. The join to actPayVisa lists acmYear through acvSubNo by hand.

The rebuilding is needed because a parameter collection generally cannot be reused across commands, since its SqlParameter objects stay attached to the first command. So the fix is not to share a single collection. Each command must still get a fresh one, but building it should take one call. I'll widen KeyPara with two optional arguments, csmMainNo and payee kind, and add each parameter only when its value is given. I'll record in its summary that every command needs its own collection, so the next reader doesn't "optimise" it away. I type csmMainNo as Object with a default of Nothing so that "not given" is different from zero. An Integer default of 0 could not tell a real 0 apart from an omitted value. The kind is a String, so Nothing works there as well. The default to "0" moves into one local, strKind, computed once at the top.

For the join, there is already a helper, VisaKeyJoin, in DB.BaseSql.DAT.BaseFun, and other cash queries use it with alias pairs like ("CD","PV"). It is being rebuilt to use a shared Cash1Keys list. Calling VisaKeyJoin("D","PV") here yields the same ten equalities in the same order, since the list names the same columns. It is worth checking the generated text against the old inline clause once. The helper adds no leading or trailing spaces, so the concatenation after " JOIN actPayVisa PV ON " must still leave a space before the following " JOIN actPay".

There are a few edge cases. The header insert only needs year, number and csmMainNo, so it shouldn't receive @parPayNameKind. That is harmless either way, but cleaner. The UPDATE needs year, number and kind but not csmMainNo, so I'll skip the third argument positionally. One behaviour change is that the kind is now sent as VarChar instead of Char in that UPDATE. If csmPayNameKind is a char column, SQL Server converts the value implicitly and the stored result for a one-character code is the same. Still, it deserves a glance at the column definition. DeleteCashPayNameList1DT keeps calling KeyPara with two arguments and is unaffected.

I still need to look at other callers of KeyPara in this class. Because it is private and the new arguments are optional, existing calls should compile unchanged. I also need to confirm that Cash1Keys exists and has the same order as the old inline list.

A test should run the routine inside a transaction for a batch with details in cashDtl1. It should then check that the cashPayName1 header is created once and that a second run doesn't duplicate it. Rows in cashPayNameList1 should be numbered by payName with the right summed payMoney. cashMain1.csmPayNameKind should be "0" when an empty kind is passed and the given code otherwise. Running the routine twice in a row must succeed, which confirms the delete step still finds its parameters.